The Active Directory picker can hand the system dialog a dangling scope pointer. When its settings have been changed and it re-initializes before showing the dialog, the pointer to m_Scope is no longer pinned. The scope data can move during that call, which causes intermittent wrong or failed picker behaviour.

In RunDialog, when m_MustInit is set, the code pins m_Scope in a fixed block and stores its address in m_Options.aDsScopeInfos. It then closes the block and only afterwards calls m_Picker.Initialize(ref m_Options). Initialize reads the scope through that pointer. Once the fixed block ends, the garbage collector is free to relocate the object that holds m_Scope, so Initialize may read stale or moved memory. The comment near the constructor's fixed block already says the pointer is only valid while pinned, which is why RunDialog takes it again.

The smallest fix is to move the Initialize call inside the fixed block so the pin covers the whole time the pointer is in use. I prefer this over pinning with a GCHandle for the object's lifetime. The narrow pin matches the existing pattern and holds nothing beyond the call. m_MustInit is still cleared after the block. The comments in both places need updating to say that the pin covers Initialize. A deterministic test is hard. At most, a stress test that forces GC between setter changes and RunDialog could check that the picker still initializes with the configured scope flags.